Marking a Document Production or Interim Extension batch as finished does not work through the batch status update. Any status update sent for those two batch types is turned into a cancellation, so a run that ended as "Completed / Succeeded with errors" is recorded as cancelled with success. Only cancellation requests should get that special handling. Ordinary completions for these types should be saved as sent, the same as for every other batch type.

In UpdateBatchStatus, after the batch type is looked up with GetBatchType, the code first checks whether the type is DocumentProduction or InterimExtension. If it is, the request is rewritten to Cancelled with CompletionStatus.Success, and the request's own BatchStatus is never looked at. The branch for a normal cancellation (Cancelled or CancellationInProgress) is only an else-if after that. The comment says cancellation for these types is done in k2, so the rewrite was only ever meant for cancellation requests. Right now it catches every status change.

I'll compute the cancellation check once as a local flag. The K2 branch will require both the flag and the type match, and the existing else-if will reuse the same flag. That way the two branches can't drift apart, and a Completed request for a document batch falls through with its status unchanged. What happens next on that fall-through path probably still deserves a look.

The control service test should create a DocumentProduction batch and send Completed with SucceededWithErrors for it. It should then assert that both BatchStatus and CompletionStatus are stored as sent. It should also keep the existing checks that a PreRenewal batch completes normally and that a cancelled batch stays Cancelled with a null completion status.